Several device editors copy the same loop to find a device's row in the device grid by its id in column 4 and refresh the remark (and sometimes address) cells. The duplication is error-prone. One shared lookup should do this job, with behaviour kept the same.

In this editor's save routine, after writing the picture rows, the code checks that dgvDevice is not null. It then walks every row, compares Convert.ToString of cell 4 with DeviceIndex.ToString(), and writes txtRemark.Text into cell 3 of each match. The same loop appears almost word for word in the IR code editor's SaveCodes, in the picture-address editor, and in the DALI group editor, which also sets cell 1. I plan to add a static FindDeviceRow(dgv, id) on DeviceInfo, next to the other grid helpers. It keeps the null check and the string comparison and returns the first match or null. Each caller then reduces to a lookup and a null check.

One small change in behaviour: the old loop updated every row that matched, and the helper stops at the first one. Device ids should be unique in the grid, so this is probably harmless, but I'll confirm it. A test should cover three cases: a null grid, no matching row, and a matching row whose remark cell gets updated.